Version parsing for face matching servers and devices breaks when the product name has more than one word or the version is written as "Ver5.00". The code returns a word from the name instead of the number. It should report the bare version (for example "5.00") wherever the version string is read.

Right now `asfdevicetypenmae` is split on single spaces with empty entries dropped. When there is more than one token, the second one is kept with any leading 'V' or 'v' trimmed off. That only works for a two-word value like "WV-ASF950 V1.00". A value such as "CALRIVEX オートメーション５　フェースマッチング Ver5.00" yields a name word, because the full-width space is not a separator and the name itself spans several tokens. The "er" of "Ver" would also survive the trim. The version is always the final word, so I take the last token instead of index 1. I widen the trim set to 'V', 'v', 'e', 'r'. Because it is a character set, any leading run of those letters goes. That should be harmless, since the number probably starts with a digit right after the prefix. A single-token value stays unchanged, as before.

The same second-token logic sits in the server-version readers (`ver` into `svrVer`, and `serverVersion`). They need the identical change, including their comments, so every caller agrees. A test should send that multi-word "Ver5.00" response and check that `GetASFServerVersion` returns "5.00". The same response can also check that an `encrypt_value` sent as the text "1" still reads as true.